When a user marks a trainee on an open event page and saves a new registration status from the event status dialog, the open page does not reliably show the change. The trainee's row should show the new status text and the recalculated payment right away, and after the refresh the page should keep its look: status groups with their counts and the selection check boxes. Otherwise users see stale data or a changed layout and have to reopen the event.

Today DBObjectsObserver serves only Region and Ken from its cache. For Event it drops a live cache entry and always returns null. So each request for event 1 builds a fresh Event, and the dialog probably works on a different object than the one the open ShowEvent page holds. The save succeeds, but the page is never told. I want Event served like the other two: drop the entry only when the weak reference is dead, otherwise return its Target. Then the dialog and the page share one Event. The observer test that asserted null for Event has to flip to assert that the same instance comes back, and its name should change to match.

The second problem is the reload. GridLayoutPreserver keeps the column order, widths, grouping, sorting and the selected rows, but not each column's editor, options, format type and string, or summary item. The group rows show "כמות חניכים" counts, which probably come from a column summary, so a reload that loses the summary probably loses the counts too. I am saving and restoring those settings by reference in the per-column layout, rather than rebuilding them by hand after each reload. That way the page keeps whatever its designer set up.

The new UI test should run the real flow: open the first event, select the row whose IsraelID is 183016617, mark it, open mnuRegisterEvent, pick index 3 in cbState, and press OK. It should check that the one message reports one trainee updated. It should check that the row found by key in grdCandidates now reads "ביטול בקנס 25%" with payment 212.5. It should check the three group captions with their counts, in order. Finally it should check that the "נבחר" column in the DataGridView is still a check box column.